Elapsed-time readings in the transient graphing code and the solver's form-refresh loop use the bare name `Timer`, which can bind to something other than the intended seconds clock. Both places should unambiguously read the Visual Basic seconds timer, so timing totals and refresh pacing stay correct.

Today `GraphTransient` stamps `Timestamp = Timer` before building plot arrays, then adds `Timer - Timestamp` to `TimeBuildingArray`. A comment there says these totals are seconds. `SolveMod` compares `Timer` against `jy + 1` to refresh the form after more than a second. All of this relies on bare `Timer` resolving to `Microsoft.VisualBasic.DateAndTime.Timer` through the implicit module import. If a type or member named `Timer` is in scope, such as a timer class from an imported namespace or a control or field of that name, the reference becomes ambiguous or binds to the wrong thing. The arithmetic then probably fails to compile or means something else.

I could rename or alias the conflicting import, but that is fragile and spreads beyond these files. Qualifying each call as `DateAndTime.Timer` is local and makes the intent explicit. Behaviour stays the same: it is still the same seconds value. I need to search the project for other bare `Timer` uses and qualify them too. A check should confirm the build succeeds, that `TimeBuildingArray` still accumulates seconds, and that the refresh still triggers on the first iteration, after more than 50 iterations, after more than one second, or at convergence.